While the contact search panel is filtering the list, a contact whose presence changes (for example, coming online) must still show that presence once the search is cleared. The full contact list must not restore stale icons after searching.

The existing contact-search test only checks filtering: typing "b", "c", "ob" narrows the nodes, and closing the panel through uxImageHideFindPanel_Click empties the search box and brings back the three contacts under the first group. Nothing checks what happens to a presence change that arrives while the list is filtered. That is the risky case. If the view rebuilds the full list from a snapshot taken before the search, the new status is lost when the search closes.

So in the test, Carol logs in from another client through Client.LogInOther while the search for "c" shows her. I wait until her node carries ContactIcon.OnlinePC. Then I keep searching with "ob" and close the panel. After that I assert that her ImageIndex1 on the whole list is still OnlinePC, and I log Carol out at the end. I don't yet know whether the list code already carries the change through; the test should show it either way.